Some everyday glass workflows have no tests, and they should be checked the way a user drives them. In the glass archive, the manufacturers' list should show up empty when there is no manufacturer glass, and a single tick on a user glass should be enough to delete it. In the glazing window, a user glass picked through Archivio for pane 1 should land in that pane. Apri should list a glazing saved earlier and open it. These paths break easily when the form logic changes, and a silent failure means wrong or missing glazing data in a project.

Today the archive-style tests tend to set a grid's check cell and the button's Enabled flag by hand before pressing it. That skips the step a user actually depends on: the tick itself enabling the button. The modal-dialog helper, which runs an action and answers whatever modal form pops up, is private to FinestreTests. So the glass tests cannot reuse it. I want the new glass tests to go through the same route a user takes: click the check cell with Ambiente.Clicca and answer confirmations through a shared Ambiente.ConDialogo. To get there, the private ConDialogo in FinestreTests goes away and its callers use the shared one. That probably means Ambiente needs to provide it, which still needs checking.

The first test opens FrmArchVetri after saving a uniquely named ClsVetro to the user database. It checks rbtVetriAziende and asserts the grid has zero rows, since no manufacturer glass exists. Then it switches back to rbtVetriUte and finds the row by colDescr. It clicks colChk once and presses btnElim, answering the confirmation with Yes. The name must then be gone from the grid. AnitIO.Prog may be Nothing if this test runs first, so I create a ClsProgApollo only in that case.

The second test covers FrmVetri for a window of Tipo 1. Clicking cell (0, 1) of grdSerr selects pane 1. Pressing btnArch raises a modal, which I close, and that leaves grdVetri filled. I make the user glass's row current and press btnAggiungi. fin.Trasp.Vetro(1).Descr must then equal the glass name. For Apri, I first save a Doppio glazing locally under a unique description. I then replace fin.Trasp with a fresh ClsTrasp, so that a pass really proves the glazing was loaded and not left over. Inside the FrmApriVet handler I read the first column of grdSupVet into an array. If the saved description is missing, I close the dialog and return instead of leaving a modal hanging. Otherwise I click its row and press btnApri. After the dialog, I assert that the list contained the description and that fin.Trasp.Descr matches it. Closing first and asserting outside the handler keeps a failure readable, because an exception thrown inside the timer callback would not surface cleanly.

Unique GUID-based names matter for both tests, because the user database persists between runs and may already hold rows with similar descriptions. A plain Single lookup would also throw on duplicates. I use Single on purpose, so a duplicate row shows up as a failure.

What the tests should pin down: an empty manufacturer list is a valid state, not an error. One tick enables deletion, and the confirmed delete removes the row from the grid. A user glass chosen from the archive ends up in the selected pane. Apri both lists a locally saved glazing and restores it into the window. In ArchivioTests I would also replace the hand-set Enabled flags on the FrmApriFin buttons with Ambiente.Clicca, so those tests exercise the tick the same way.